The screensaver preview still requires the full-size minimum photo count before it starts. Its maximum size and loading time are already capped for preview mode, so this makes the small preview window slow to show photos. The preview should need only a small minimum number of photos.

In ScreensaverForm, the repository options pick a preview-specific value when this.isPreview is set for MaximumPhotos (ScreensaverPreviewMaxRepositorySize) and MaximumLoadingTime (MaxPreviewRepositoryLoadingTimeMs). MinimumPhotos is the odd one out: it always uses ScreensaverMinPhotoRepositorySize. So the preview waits on the full-screen minimum even though it is meant to load fast. It is also possible that the full minimum is larger than the preview maximum, which would give a contradictory range.

The fix follows the same ternary on isPreview and uses a preview minimum, ScreensaverPreviewMinRepositorySize. This keeps the options block consistent and avoids special-casing elsewhere. I still need to make sure the configuration class exposes that setting, with a sensible default that is no larger than the preview maximum. It probably also needs a config entry. A test should check that preview mode gets the preview minimum and that normal mode still gets ScreensaverMinPhotoRepositorySize.